In SketchUpRunner, the variable that holds the path to SketchUp's built-in blank template is named `resources`. That reads as if it were the Resources folder, not a single .skp file. It should be renamed so the copy-or-open logic can be read correctly at a glance, with no change in behaviour.

Right now `resources` is set by combining the SketchUp executable's directory with "Resources". If that folder exists, the code searches it recursively for "Temp01a - Simple.skp" and takes the first match, or null if there is none. When there is no previous model, the code throws an IOException if that value is null. Otherwise it copies the file to blank.skp in the run folder, overwriting any copy left by an earlier run. The folder-sounding name is misleading because the value is the template file path, and the pattern-bound `r` is what actually holds the folder.

I'll rename it `blankTemplate`, which matches the exception text "SketchUp has no built-in blank template." This is a pure rename: the null check, the copy target and the overwrite flag all stay as they are. The variable is local to this method, so nothing outside it should need updating. No new test is required; the existing behaviour around a missing template and the copied blank.skp should keep working as it does now.